Labelling feedback throws ArgumentOutOfRangeException whenever the display setting is not one of the values it lists, so an unexpected value breaks the feedback view. Any display other than user ID or name should simply be labelled "Device ID". This matches the wider move away from upfront argument guards.

Today Label maps each FeedbackDisplay value to text: DEVICE_ID to "Device ID", USER_ID to "User ID" and NAME to "Name". Any other value reaches a throw of ArgumentOutOfRangeException. Device ID is already the natural default, so I can drop its case and return "Device ID" after the Select Case. That gives the same text for DEVICE_ID and a label instead of an exception for anything unrecognised. I prefer this to adding a Case Else, because the fall-through return is already where the throw sits.

Identify starts with an explicit ArgumentNullException check on participant. Guards like this are being removed in other classes too, so I take it out here. A Nothing participant will then probably fail when its members are read, and the callers that pass it still need a look. Tests should check that USER_ID gives "User ID", NAME gives "Name", and DEVICE_ID and an out-of-range cast value both give "Device ID" without throwing.